In the grouped-column header drawing code, the connector line beside each grouped column is built from two local points named `point` and `point2`. These names don't say which end of the line each one is, so the drawing is hard to read and maintain. Rename them for clarity without changing anything that is drawn.

For each grouped column with a non-empty bounds rectangle from `Helper.GetGroupedColumnBounds`, the loop draws a short elbow with `graphics.DrawLines`. It starts at the rectangle's right edge, 3 pixels above the vertical middle. It runs 4 pixels right, then down to a second point 4 pixels below the middle, and finishes at `Right + 9 - 1`. The first point is where the polyline begins and the second is where it ends. The names `point` and `point2` hide that, and `point` also reads like the type name, so the vertex array is harder to read than it needs to be.

I'll rename them to `start` and `end` and leave every coordinate expression as it is. `end` is a legal C# identifier. The names are local to this block, so nothing else needs updating. I considered pulling the offsets into named constants, but that goes beyond a naming fix and invites arithmetic mistakes. The only thing to check is that rendering of grouped headers stays pixel-identical.